Default-browser detection sometimes returns a broken executable path. When the registry stores the browser command with an upper-case extension, such as "C:\b\b.EXE" -- "%1", the code does not recognise ".EXE". It ends up with the first three characters of the path instead of the full executable path. Separately, the user-profile lookup can pick the wrong account when one user name is the tail of another, for example "ann" and "joann".

The registry handles opened during this lookup are also never released. The browser path should resolve correctly regardless of extension case. The lookup should find the right user's hive, and the keys it opens should be closed.

Today the browser executable is resolved from the command value of a registry key. The code strips the quotes and checks `result.EndsWith(exeSuffix)`. If that check fails, it cuts the string at `LastIndexOf(exeSuffix, StringComparison.Ordinal) + exeSuffix.Length`. Both comparisons are case-sensitive. A command stored as "C:\b\b.EXE" -- "%1" therefore fails the `EndsWith` check, and `LastIndexOf` also misses and returns -1. The substring then becomes the first three characters. Windows treats file extensions case-insensitively, so an upper-case or mixed-case extension is a legitimate value.

I want both calls to use `StringComparison.OrdinalIgnoreCase`. Changing only one of them would leave the two calls disagreeing about what counts as a match. Ordinal-ignore-case fits here better than a culture-aware comparison, because this is a file-system token and not user-facing text. The trimmed result keeps the casing from the registry, so "C:\b\b.EXE" stays as it is. I'll update the comment to say the match ignores case. When ".exe" is missing entirely, the code still takes the first three characters as before; this change does not touch that path.

The second problem is in `GetUsersRegisterKey`. It walks the ProfileList subkeys and accepts any entry whose ProfileImagePath ends with the user name. A bare suffix test means a user "ann" also matches "C:\Users\joann". Because the last match wins, the result then depends on enumeration order. Requiring the path to end with a backslash followed by the user name pins the match to the final folder name. The last-match-wins rule stays. The doc comment still describes the old suffix caveat, so it needs to change to say the match is now on a whole folder name.

The third problem is handle hygiene. `ProfileList`, every per-profile subkey, the HKEY_USERS key returned by `GetUsersRegisterKey`, and the UserChoice key in `GetDefaultBrowserProgId` are all opened and never disposed. I'll wrap each of them in `using` blocks. The subkey opened from `usersRegisterKey` is its own handle, so disposing the parent right after `OpenSubKey` is fine. The fallback `Registry.CurrentUser.OpenSubKey(userChoice)` can also leave `registryKey` null. A `using` on a null reference is legal in C#, so the existing null/else logging can sit unchanged inside it.

One subtle case comes from last-match-wins. Each new match would overwrite `result` and leak the previously opened HKEY_USERS key, so I dispose the old `result` before reassigning. The comment about ProfileList also stays true: if the open returns null, the `using` accepts it, `GetSubKeyNames` still throws, and the exception still reaches the catch in `GetDefaultBrowserProgId`. The profile subkey may be null, and the existing `?.` on `profile` covers that.

Tests should pin down several cases:
- A command value with an upper-case ".EXE" followed by arguments resolves to the full path, keeping its original casing.
- A lower-case value still resolves as before.
- A value already ending in ".exe" or ".EXE" is returned untouched.
- For profiles, with entries for "ann" and "joann", looking up "ann" selects only the "ann" SID, and looking up "joann" still works.
- A path equal to just the user name with no separator does not match.

Checking handle release directly is harder. It is probably enough to confirm the methods behave the same when keys are missing, including the "ProgId register key not found" log line.